The test checking that a menu panel closed after its combat manager is gone does not stop the next battle from pausing carries the same booting, panel setup and pause assertion twice, word for word. The test should read as "open a panel in a battle, tear down, do it again" so the scenario is clear and the two halves cannot drift apart when one is edited. Its behaviour must not change.

Right now the test boots a battle, builds an inactive "Effect Info" object with a RectTransform, adds a MenuSuspendTrigger, steps the engine, activates the panel and asserts that CombatManager.instance.currentState is Paused. It then destroys the combat manager's object, steps, deactivates the panel, and repeats that whole first block unchanged. The duplication hides the point of the test, which is the middle part where the manager disappears before the panel closes. The sibling combat tests are being tidied the same way, with their repeated Quick Shot setup pulled into one helper.

I'll move the repeated block into a local function inside the test rather than a static helper on the class. It writes to the captured panel variable, which the teardown then deactivates, and no other test needs it. A local function keeps that capture natural and leaves the class surface alone. The assertion stays inside the function, so the first battle still has to pause before teardown. The second call is still the real check: the stale close from the first panel must not block pausing in the new battle. Order, stepping and the destroy call stay the same, so the test should pass or fail exactly as before.